Opening the boss tab of the activity panel breaks when the server's boss info reply has no entry for a boss on the chosen floor. Picking that floor throws instead of listing the boss, so players cannot view that floor at all. A boss missing from the reply should still be listed, with the refresh state as its status text. Boss countdown timers from an earlier floor or type should not keep running after switching. The scrolling activity list should not track the same item twice or touch items after they are recycled when the panel hides or closes.

Today `ShowBossInfo` looks up `bossRemainTimeDic[data.ID]` with the dictionary indexer, and the comment above it admits this throws when the key is absent. When the reply skips a boss on the floor, as the floor 3 boss in the panel test setup probably is, building that list throws. I want a missing entry to be valid input: read it with `TryGetValue` into a local `expireTime`. If the key is missing, or the stored time minus `(int)Time.realtimeSinceStartup` is at or below zero, show `BossRefreshState`. Otherwise keep the existing countdown path. This keeps the existing `<= 0` comparison and only adds the missing-key case to the refresh branch.

Timer cleanup sits in the wrong place. `ShowBossInfo` calls `TimerManager.ClearTimerWithPrefix("ActivityBoss_" + type)` once per boss it creates. If the per-boss timer names carry that prefix, each new boss may wipe the timer the previous boss on the same list just set. Timers from a different type are also never cleared when the player switches type, so they keep firing against recycled items. I will clear once, with the bare `"ActivityBoss_"` prefix, at the top of `ShowBossTypeInfo` right after `RecycleBossItem()`. Every list rebuild then starts with no stale boss timers, and bosses on one list no longer undo each other. I still need to check how the timer names are built so the bare prefix only matches this panel's timers.

The activity list has a bookkeeping problem. `ShowTypeActivity` adds each shown item to `activityItemList`. The loop scroll hands items back through `asr` when they scroll out of view, and nothing takes them out of the list. A reused object is then added again, and `RecycleActivityItem` later walks a list with duplicates. That list also holds objects the scroll already returned to the pool, which probably means double recycling. I will wrap the recycle callback passed to `LoopScrollManager.Start` so it first removes `item.gameObject` from `activityItemList`, then calls `asr`. I will also guard the add with `Contains`, since a refresh may call `ShowTypeActivity` again on an item that is still tracked. Wrapping the callback at the call site is better than changing `asr` itself, because `asr` may be shared or defined elsewhere.

Ordering in `OnClose` and `OnHide` matters for the same reason. Both call `LoopScrollManager.Clear(mLoopScrollRect)` after `RecycleActivityItem()`, so the scroll still owns items that were just recycled. If Clear fires the recycle callback, it would act on objects already back in the pool. I will move Clear up, right after `select.AttachTo(gameObject.transform)` and before item recycling, in both methods. In `OnClose` this also puts it ahead of `UIManager.DestroyPrefabPool`. The scroll then lets go of its items, and the new wrapper prunes `activityItemList`, before anything else recycles or destroys them. The rest of each teardown stays in its current order.

Edge cases I am keeping in mind: a boss whose entry exists but has already expired must still read as refresh, so both conditions share one branch. A floor with several bosses should no longer lose timers between siblings. Switching from `BossType.Outside` to another type must drop the old timers even when the new list is empty, which is why the clear runs before the type check.

The panel test should pin the missing-entry case. After the existing floor 1 check, tap the third child of `btnContainer`. Exactly one boss should be listed. Its `bossName` should read `boss_F3` and its `bossState` should read `BossRefreshState`. Before this fix that tap would throw, and the panel should close cleanly afterwards.